In InAppStore, the loops in the purchase event handlers that look up a product in the product table cast the loop index to int, even though it is already an int. The lookups should read cleanly, with no pointless casts, and behave exactly as before.

Two loops in InAppStore walk `table` from 0 up to `table.Count` with an `int i`. One is the success-side lookup that compares `pid` with each `StoreProduct`'s `pid`. The other is in `OnFailurePurchaseEventListener`. Each indexes with `table [(int)i]`. Since `i` is already declared as `int`, that cast does nothing. It is just noise, and it hints to a reader that `i` might be some other type. I'm dropping it so both lookups index with `table [i]` directly.

The cast to `StoreProduct` stays, because `table` returns untyped entries. The loop bounds, the `pid == p.pid` comparison and the logging stay the same. Switching to a typed collection or a dictionary keyed by pid would be a bigger change, and it would need a look at how `table` gets filled. So I'm keeping this purely cosmetic. Nothing else needs to change. The behaviour is identical, so no new test is needed beyond checking that it still compiles and that the success and failure purchase lookups still find the matching product.